Picture recovery through the FAT goes wrong on several kinds of card. Cards formatted with more than one reserved sector have their FATs read from the wrong place. A boot sector with a zeroed FAT size or FAT count is never worked out from the F8 FF media marks. The last cluster of a chain seems to get lost. Clusters of files that fail to decode still count toward the recovered percentage. File handles stay open after failed reads. Recovery should find whole pictures on all of these cards and report an honest percentage.

The code assumes the FAT starts at sector 1. The FAT pass seeks to bytes_per_sec. It marks each copy's sectors in m_SectorMap starting from sec_per_fat * i + 1, and getFat computes its offset as (usFatNum * sec_per_fat + 1) * bytes_per_sec. That only holds for exactly one reserved sector. mkfs.fat with -R 4 puts the FATs at sector 4, so the code reads data or padding as FAT entries. The fix is to use m_objBI.res_sec in all three places. I'll do the multiplication in long for the seek, as getFat already does, and test a card made with -R 4 next to -R 1 and the plain floppy.

The fallback that works out a missing FAT size or FAT count has never worked. Every media-mark test compares cTemp[0] with both 0xf8 and 0xff, which can never be true at once. All four tests need to check cTemp[1] for 0xff. The count-the-copies branch has two more problems. It overwrites sec_per_fat with 1 even though the size is known there. It also seeks forward by sec_per_fat - 2 bytes, when it should skip sec_per_fat whole sectors, i.e. bytes_per_sec * sec_per_fat - 2 after reading two bytes. I'll drop the overwrite and scale the seek. A test should zero the two bytes at offset 22 (sectors per FAT) on one card and the byte at offset 16 (number of FATs) on another. The pictures should be small enough that only the FAT pass finds them, and all three should still be recovered.

In the chain walk, readCluster(i) is called, but when iTemp carries the end-of-chain mark (iTemp & m_ClusterEnd equals m_ClusterEnd) those bytes are probably never appended. The picture then comes out one cluster short. When the end mark shows, I'll add the cluster to allBytesList and grow temLength by its length. I still need to check that the non-end path doesn't already add it, so the cluster isn't counted twice. The existing 40 MiB cap still bounds runaway chains.

readCluster also records each cluster in m_alImageFATList. The comments say clusters are marked 2 only if the bytes decode as an image. But when decoding throws, the list is left as it is, so those clusters leak into the next picture's marking and into m_iRecoveredPct. Clearing m_alImageFATList in both catch blocks that skip undecodable bytes fixes that. The test writes a 30000-byte file with a JPEG header and zeros after it next to a real picture. The recovered percentage should then match a card holding only the real picture.

There are also handle leaks. Three catch blocks return null without closing objFS. The early return that sets m_SearchStatus to 2 leaves the image file open. I'll close objFS before each null return and call closeImageFile() on that early exit, so tests that rebuild card images can delete or overwrite them.

Other files move with this. The test helper FatCard gains an overload that takes raw mkfs.fat options and a size in KiB, and the old fatBits form delegates to it. Its comment about "one reserved sector, as fendato reads the FATs from sector 1" goes away, since that assumption no longer holds. The fragmented-picture theory switches to the options form and adds the -R 4 case.